The Alliance Sunday tests and the cross-server event tests each carry their own private copy of the steps that open an event. Each copy goes into the city, selects the events ship, checks that the row shows the right event name, and clicks the row. The two copies are the same code, so a change to the activity list layout has to be fixed in two places. The event tests should share one way of opening an event by row and name.

AllianceSundayTests has a private OpenSunday helper and its own List path constant. The helper calls EventSteps.InCity, selects building 1, waits for ActivityListItem(Clone)#2 to appear, asserts that its Lab_Name reads "Alliance Sunday", and clicks the row. CrossServerEventTests has the same steps with the row number and name as parameters. EventSteps already holds the shared starting point, InCity, so the general form belongs there too. I'm moving the parameterised version into EventSteps as an internal OpenEvent(row, name). The list path becomes a local const inside it, because no test file needs it any more. Both test classes then drop their List constant and their private helper.

In this file, both OpenSunday call sites become EventSteps.OpenEvent(2, "Alliance Sunday"). One of them runs after LordSteps.LogInAs("ladyash01"). That is still fine, because InCity only ensures a login, leaves the map and waits for the city view. The name assertion is worth keeping in the shared helper. It catches a change in row order as a clear label mismatch instead of a wrong view later on. This is a refactor, so no new test is needed. The existing facts should still pass and open the same views: Alliance_Sunday and AllianceSundayRewardView here, PVPView and ChallengeView in the other file. The Board constant stays, because the task board paths still use it.